Across the WebDeliver pages, many handlers declare locals with throwaway initial values and then assign them a line or two later. Examples are empty strings for the postcode fields, `new DataSet()` that is immediately replaced, and result variables that are never read. This is noise that hides what each handler actually reads. It also makes the compiler report unused or redundant assignments. The wanted outcome is code that declares each variable where it gets its real value, with no change at all in page behaviour.

In this page, `ButtonOK_Click` and `DataGrid_Page` both declare `Postcode1` and `Postcode2` as empty strings. Only after that do they set them from `txtPostcode1.Text` and `txtPostcode2.Text`. Nothing reads the empty values in between, so the first assignment is dead. In `Add_Selection`, `sRemarkCode` and `nResult` are declared at the top of the method. They are only given meaningful values inside the branch where the `SelectCheckBox` is checked. `nResult` starts at 0, and that 0 is probably never read.

I'm folding each declaration into its first real assignment, and moving `sRemarkCode` and `nResult` into the checked branch. An alternative would be to suppress the warnings or to drop the initializers but keep the separate declarations. That leaves the split between declaration and use, which is the actual readability problem, so I'm not doing it. `Type` and `Sort` stay initialized to "" because they are assigned conditionally from the radio buttons. If none of those branches is taken, an empty default may still be needed. Before narrowing `nResult`'s scope, I need to confirm that nothing after the checked branch reads it, such as the success-count logic below the comment. If something does, it has to stay where it is.

The same pattern appears in the sibling pages: login, admin edit, and customer edit. There, `new DataSet()` gets overwritten by a data-access call, and an unused `result2` from `EditAdminLast` should become a plain call so the side effect is kept. A test should show that the query results, paging, and the count and Qty totals from `Add_Selection` come out identical for the same inputs.